The student ledger report credits every fee a student has paid at the cashier against the admission fees charged, so payments of other fee types lower the ledger balance. The ledger should set admission fees charged only against admission fees collected, so that its closing balance agrees with the balance shown on the student's advance profile.

Today StudentLedgerGenerator.StudentLedger takes debit rows from AdmissionFee_tbl. It takes credit rows from every Cashier_tbl receipt for the student, whatever its Fees_Type. In the existing test the student has a 20000 admission charge, a 5000 receipt and an 800 receipt. The 800 receipt is probably of another fee type, and it ends up as a third credit row, which pulls the balance down to 14200. The cause is the Cashier_tbl query. It filters on Student_ID alone, so unrelated fee collections land in a ledger meant for admission fees. I will add a Fees_Type condition and pass "Admission" as a parameter rather than writing it into the SQL text, which matches how Student_ID is passed. I will also fix the class summary so it says admission fees collected.

The test should expect only two rows: debits 20000 and 0, credits 0 and 5000. Rather than hard-code a balance, it should open Advance_Profile for the same student. It should then check that lblBalance reads "Balance : " followed by the ledger's last-row Balance. That ties the two figures together, and if either calculation drifts the test catches it. I still need to check how the profile computes its balance.